The reflection code that locates a toolbar in Rhino's modern UI is hard to read. The variable holding the RuiCache type is called `controllerType`, even though it is not a controller. The toolbar-lookup result is bound to `bFound`, unlike the style used elsewhere. Rename these so the code says what it holds, with no change in behaviour.

In the modern branch, the code gets the `Rhino.UI.Internal.TabPanels.IO.RuiCache` type from the Rhino UI assembly. It reads its static `GlobalInstance` and calls the Guid overload of `TryGetRuiFile` with `FileId`. It then calls `TryGetToolbar` on the returned file with `ToolbarId`. Both calls use out-parameter arrays, and the pattern-matched bool decides whether to return false. The logic is fine, but the names mislead. `controllerType` suggests a controller, not the cache type. `bFound` is a Hungarian-style leftover that doesn't match `fileFound` next to it. I'm renaming them to `cacheType` and `toolbarFound`.

This is purely a rename. Neither name escapes the `if (modern)` block, so only its uses there change. The same tidy-up, giving each loop variable a name that doesn't clash with a field, is going on in the macro catalog at the same time. No new test is needed beyond confirming the project builds and an existing toolbar lookup still resolves the same collection.